The main menu has no way to reach the magic screen or the league screen, so players cannot get to them from the menu. The menu needs two more round buttons in its right-hand column, above the existing duel button, each drawn with its own icon. They should behave like the menu's other buttons: the same press animation and click sound, and no response while another panel is open over the menu.

Each menu button in OnGUI is built the same way. A GUI.DrawTexture draws the icon, widened by a per-button offset such as _but4XY so it can shrink and grow as it is pressed. Over it sits a transparent GUI.Button guarded by activeState >= 0, which sets _buttonId and plays _clickSound. I follow that pattern rather than adding another mechanism, so the press animation in Update keeps working. Magic gets id 7 and the _but7XY offset. League gets id 5 and the _but5XY offset. Both are Screen.width / 16 square, a little smaller than the duel button's Screen.width / 10, and their x starts from the same Screen.width - Screen.width / 16 as its x. Magic sits at Screen.height - Screen.width / 5 - Screen.width / 40 - Screen.width / 16. League sits higher, with Screen.width / 32 * 9 in place of the fifth. Its bottom edge stays above magic's top, and magic's bottom stays above the duel button, so nothing overlaps. Everything is integer division, which matches the existing buttons.

Other parts need checking. Update probably needs cases for ids 7 and 5 that copy _buttonXY into the offsets and open the right screen once the offset returns to 0. Start must load the _magic and _league textures, and those fields and offsets must exist. A test should click inside each new rectangle and confirm that the matching screen opens after the animation. It should also confirm that clicks are ignored while activeState is negative.